The producer-listener bindings that call into Java leak JNI local references whenever the Java side throws. Each method creates local references for its string arguments, and for its map arguments where it has any, and deletes them only after the Java call returns normally. If the call throws, the deletes never run. On a thread that stays in managed code and never returns to Java, these leaked references build up and can eventually overflow the local reference table. The wanted outcome is that every reference these bindings create is released whether the Java call returns normally or throws.

Every marshalling method in this producer-listener binding follows the same sequence. `OnProducerEvent`, the three `OnProducerFinishWith…` variants, `OnProducerStart`, `OnUltimateProducerReached` and `RequiresExtraMap` each start by creating local references. `JNIEnv.NewString` makes them for the string arguments and, where there is a map, `JavaDictionary<string, string>.ToLocalJniHandle` makes one for it. The method then fills a `stackalloc`'d `JValue` array and calls `JNIEnv.CallVoidMethod` or `CallBooleanMethod`. After that come the `JNIEnv.DeleteLocalRef` calls. The existing comments already note that Java reads the arguments during the call, so the deletes have to come after it. That part is correct. What is wrong is that the deletes run only on the normal path.

If the Java listener throws, the JNI call surfaces that as a managed exception, and the delete statements are skipped. The comments elsewhere in these bindings describe the cost: a thread that never returns to Java never has its local frame popped, so each skipped delete permanently uses a slot in the local reference table. A listener that throws repeatedly, for example on every producer event, would eventually overflow that table.

My fix is to wrap everything after the reference creation in `try`, and move the `DeleteLocalRef` calls into `finally`. The references are created before the `try` begins. That ordering matters: if the first `NewString` itself fails, there is no handle yet that would need cleanup. Building the `JValue` array and making the call both go inside the `try`, so the deletes still happen strictly after Java has finished with the arguments. I considered wrapping the whole body in a new local frame instead (push and pop), but that would change the structure of every method for no benefit. The `try/finally` keeps the existing ownership model and the existing comments valid. It also matches how the sibling listener and request-listener bindings are being changed in the same way.

A few cases need care. In `RequiresExtraMap` the result is stored in `__rm` and returned from inside the `try`. The `finally` still runs before control leaves the method, so the deletion cannot change the returned value, which keeps the existing comment accurate. `ToLocalJniHandle` may return `IntPtr.Zero` for a null `extraMap`, so the unconditional delete in `finally` gets a zero handle on that path. It already did this before the change, so the behaviour there is unchanged. The `producerContext` and throwable arguments pass the existing object's `Handle`, or a zero handle when null. These methods create no new reference for them, so they correctly stay out of the cleanup. The boolean in `OnUltimateProducerReached` is a plain value and needs no cleanup either.

The other generated listener bindings in the project use the same sequence, and several are being converted alongside this file. Any remaining generated bindings that follow the sequence probably still need a look, so the fix is consistent everywhere. If the generator template produces these bodies, it should emit the `try/finally` form too. Otherwise a regeneration would quietly bring the leak back.

A test should use a Java listener implementation whose methods throw. It should call each binding method many times from a managed thread and catch the exception each time. It should then check that the number of local references does not grow, or at least that no local reference table overflow happens after far more iterations than the table can hold. It should also confirm that `RequiresExtraMap` still returns the Java result on the normal path, and that passing a null map or null throwable still works.